The DrawSymbol override in the barcode drawing code in Mivoza.Pdf.Graphics has parameter and local names that say nothing about their purpose. The character being drawn is called optionsMap, the x and y position are currentWrapper and namesMap, the bar height is rootName, and the narrow module width is nameInitialized. The looked-up symbol is processType, and the saved start position is originalMotorPosition. Anyone checking how bars are placed and sized has to decode these names first. I want them renamed to describe what they hold, with drawing output and the returned width unchanged.

DrawSymbol looks up the character in symbolTable and remembers the starting x. It then adds the left offset and walks FindVector. Even indices are bars and odd ones are spaces. Any value above 1 means wide, which advances by the module width times wideToNarrowRatio. Anything else is narrow and advances by one module width. Bars are filled through this.drawer.FillRectangle, narrowed by barWidthReduction and shifted by half of it. The return value is the final x minus left minus the start. None of that logic is wrong. The trouble is that the names hide it. currentWrapper, namesMap, rootName, nameInitialized and originalMotorPosition bear no relation to coordinates, height or width, so reading a FillRectangle call takes real effort.

From how the values are used, I rename them to symbolChar, x, y, height, moduleWidth, symbol and startX. FillRectangle receives x, y, width and height in that order. That confirms the fourth parameter is the bar height and the fifth is the narrow module width. I keep the existing comments, because they already describe the behaviour correctly, and the inline ones now match the names.

I could also restructure the loop, for example by pulling out a helper for the wide/narrow width, but I don't. A pure rename keeps the review trivial and leaves no room for a change in behaviour. The signature stays an override with the same types and order, so callers and the base declaration are unaffected. Parameter names are part of C# named-argument calls, though, so I still need to check whether any caller passes these parameters by name. The base class's parameter names are also worth checking for consistency. The null-symbol path also stays the same: it still returns zero, because x only gains and then loses left.

A test should pin the behaviour, not the names. For a known symbol and fixed module width, ratio and reduction, it should check the rectangles sent to the drawer and the returned width. The returned width must exclude the left offset. A character whose table entry is null should return zero and draw nothing.